Every test that allocates a native CAdapter ends with the same two calls: first Module.afo to tear the adapter down, then Module.delete to free the memory. This happens in the adapter, list and WMI test classes. The pairing is easy to get wrong. Someone could drop the teardown, reverse the order, or free an adapter without destroying it. The tests should release adapters through one shared step that matches how the adapter list disposes of its items, so every test cleans up the same way.

Right now each test in AdapterTests, ListTests and WmiTests writes out the cleanup by hand. It calls Module.afo on the adapter and then Module.delete on the same pointer, and where a test uses two adapters it calls afo on each before calling delete on each. Allocation already goes through a helper in the Native class, which news up a CAdapter-sized block and runs Module.afn on it. Release has no matching helper. The order matters because afo has to run on a still-valid object before delete frees it, and right now nothing but copy-paste keeps that order right.

I'll add a Free(CAdapter*) method to Native next to the allocation helper. It runs afo and then delete, and its doc comment notes that this mirrors what the adapter list's deleteItem does. I'm keeping it as a plain static method rather than adding a disposable wrapper or a try/finally pattern. The tests deal in raw pointers and already free them explicitly at the end, so a one-line swap keeps each test's shape unchanged. I also won't try to call deleteItem itself, because that would pull list machinery into tests that only care about a single adapter.

Every call site needs updating, including the tests with two adapters: in WmiTests, written and read, and in one AdapterTests case, a and b. Those used to run both teardowns before both deletes. Freeing each one fully, one after the other, should behave the same, since the adapters are independent. No new test is really needed. The existing tests still exercise the full teardown on each adapter they create, and a test that leaks or double-frees would probably show up as a crash in the same place it would have before.